There is no way to open a counterparty's card from the counterparties list. Each row can be invited or removed, but nothing on a row opens the card to view or edit the counterparty. The services module's panels, such as extracts and financial statements, therefore never appear for a counterparty picked in the list. Clicking a row should open the card in a dialog, with those panels in it. Saving should store the counterparty, save the panels and refresh the list. Cancelling should cancel the panels' edits too.

Today ContractorsListViewModel wires commands for refresh, invite, remove, the group editor and group creation and deletion. Nothing acts on a single row beyond invite and remove. The constructor takes the DAL facade, the unit-of-work service, the activities set, the event aggregator, the host factory and the region manager. It cannot build a card view or describe a counterparty to another module. To open a card it needs the Unity container to resolve ContractorEditView, and an IContractorsInfoFactory to turn the edited party into the info the services panels expect. I add both to the constructor.

Order matters. The card's regions, where the services panels land, only reach the region manager once the view stands in its dialog host. So the row's new "OpenCard" command resolves the view and creates a host from _hostFactory. It raises DialogRequest with that host, adds the view to the host's region, and only then sets the card up. If it published OpenContractorEvent before that, the services module's handler would look for the card's regions and probably not find them. I split the setup into its own method that takes the card's view model and the party. That method touches no WPF, so a test can run it without the dialog.

The setup sets Contractor, calls SetupObserver and sets UpdateAbonentIdentifierActions to a no-op. The card probably expects that delegate to be set, but the list has nothing to update there. The save action opens a scope from _uowService and saves the party through ContractingPartyRepository. It commits, runs whatever save actions the panels registered, then calls LoadContractors so the row reflects the edit. The cancel action runs the panels' cancels. I could route saving through an activity with RunActivity, as removal does. But the card hands back a plain party to persist, and a direct repository save inside a scope is simpler and keeps the reload in one place.

The panels join through OpenContractorEvent. Its argument carries AddSaveAction and AddCancelAction bound to two lists, which are fresh for each opening. That way panels from an earlier card never fire on a later one. GetContractorFunc is a lambda over card.Contractor rather than a snapshot, so a panel that asks later sees the party as the card currently holds it. The info is built with the factory's second argument set to false, which I still need to check against what the panels assume.

Growing the constructor breaks its existing callers. The two list tests that build the view model directly need two extra arguments, and null is fine because they never open a card. Unity should resolve the real construction as long as IContractorsInfoFactory is registered. That registration still needs a look in the module's initialisation.

A test should use both modules as the main program starts them, with the databases mocked behind the DAL interfaces. It should build the card's model the way the view gets it and run the list's setup. Then it should check four things. The card shows the chosen counterparty. Its save stores that party with the edited fields through the repository. The list reloads. The services panels' save actions run. Since the services handler looks up its panels through WPF regions, the test has to do that step by hand, the way the handler does it.